The AddFlow methods that put items into the diagram or take them out without recording undo are named with opaque two-letter names like LF, MF, HF, IF, JF and KF. Callers in the undo/redo tasks and in AddFlow itself are hard to read and easy to misuse. These methods should have names that say what they do, with behaviour unchanged.

AddFlow has internal helpers that insert or take out a node, link or caption without submitting anything to the TaskManager. The public AddNode, AddLink and AddCaption call them, and so do the removal paths, the clear-all loop and every undo/redo task. Their names, such as LF and MF for links, say nothing about this, so a reader of the link tasks can't tell which call re-inserts and which takes out. I'm giving them paired names that match what each does: AttachLink and DetachLink, plus the same pair for nodes and captions. The methods stay internal, and the rename changes no logic.

Every call site has to be updated in the same change, or the build breaks. That means AddFlow's own methods, the node and caption add/remove tasks, and the four places in this file where the link tasks attach or detach. The ordering in this file stays the same: the link is deselected before it is detached, and the z-order is set again after it is attached. Existing undo/redo tests should pass as they are. A useful check is that undo and redo of a link removal still bring back the route and z-order.